The main window no longer builds. The translation pass that walks the module page hands its translation table down the element tree by reference, but the type it expects does not exist. Many calls into the string table also use accessor names that no longer resolve now that its accessors have been renamed. The window needs to compile again without any change in behaviour. The language switch must still relabel the module page, and the EEPROM read prompt, temporary file name, read arguments and size check must still produce the same text.

Right now the recursive translation pass ends by walking LogicalTreeHelper.GetChildren(parent), keeping only the DependencyObject children and calling ApplyTranslations(child, ref translator) on each. TranslateModuleLabels picks EnglishUi or PolishUi depending on whether LanguageCombo.SelectedIndex is 1, and it is being changed to wrap that dictionary in a store value before starting the walk. No such type exists yet, so the recursion and its entry point both refer to something the compiler cannot find. The second source of build failures is the string table. Its accessors have new names, and calls such as LW, Lw, LX, Ne, Nf, NF, NG, Ng, NH and Nh, plus the IA/Ia pair in the translation dictionary, need to move to the current GetString and CachedString names. Why the names take this form is unclear to me, but the new ones are what the table now offers.

For the missing type, the least disruptive fix is to give the walk exactly what it already expects. That is a small private struct nested in MainWindow with one field, translations, of type IReadOnlyDictionary<string, string>. I could instead rewrite ApplyTranslations to take the dictionary directly and drop the ref. That would mean touching the method signature, every recursive call and the caller in the other partial file, all for no change in behaviour. Passing a struct by ref avoids copying it at each level, and the walk only reads the table, so a mutable field does no harm. I'll document that it is the table the walk reads, handed down by reference.

Renaming the string accessors is mechanical, but I have to keep the pairings consistent. The warning prompt joins identification, detail and a module-text line with the same separator twice, so both uses must call the same accessor, which will be GetString1188. The read arguments are built from a shared prefix and a shared numeric format so that start and size reach the engine in one notation. Both must use GetString1364 for the prefix and GetString1365 for the format. The address comparison that picks the suggested file-name part moves to CachedString89 while keeping its two branches, GetString1363 for a match and GetString1362 otherwise. I need to confirm against the table that each new accessor returns the same text as the one it replaces. The temp-file extension, the mismatch message passed to InvalidDataException and the prompt text all depend on that.

One edge case is the translation dictionary initializer. It uses index assignments, so if it is a plain dictionary, a key that collides with another entry overwrites it silently instead of throwing. I should check that CachedString832 does not equal any other key already in the initializer, otherwise one label would quietly stop translating. The order of the read path has to stay as it is. The file is added to Session.files before the read, a false return still means the command failed, and a missing or wrong-sized dump still throws after the exists-and-length check.

Elsewhere, other partial files are adjusting too. The App.Strings import is qualified with global::, the runner field uses Services.EngineSession, StartAsync becomes RunEngineAsync with moduleOperation as a trailing optional parameter, and SetMeasurementControls gets a default for paused. I still need to look over the callers of those in files I'm not editing here, so that argument order matches the new signature.

A test should pin down that switching LanguageCombo between the two languages relabels the module page elements, including those whose keys changed name. It should also check that the read builds startArgument and sizeArgument with an identical prefix and format, and that a dump whose length differs from the requested size raises InvalidDataException rather than returning false.